The economy test persists a staff's trait to save data and then removes it from the slot. It never checks that the item can be loaded back with its trait intact. The test should prove a full round trip: restoring the inventory must succeed and the reloaded item must keep its trait.

Right now the test fills the inventory and calls ServerPersistInventory. It asserts that the save holds "PLAYER.p1.INVENTORY.0.YE_TRAIT" equal to the trait, then empties slot 0 with ServerRemoveFromSlot and goes on to the release request against the shopkeeper. So only the write half of persistence is covered. If restore were broken, for example by dropping the trait or by failing to spawn the prop, this test would still pass, even though a trait that is saved but never reloaded is the bug players would actually hit.

Right after the removal I call ServerRestoreInventory and assert that it returns true. Then I check that WandModifierSystem.Records, keyed by the restored slot 0 item's PropInstance.netId, holds the same Trait. Looking the trait up through the new netId, not the old staff's, shows it was re-applied to a freshly spawned instance. The later ReleaseRequest still targets staff.netId. That may now point at a different object, so I need to confirm the rest of the test still holds. No other file needs to change.